The rate-the-app question has no test coverage. In the game, winning bolts on the wheel of fortune can prompt the player to rate the game, but only from his third session onward. "Not now" should hold the question back for later sessions, and a player who rates the game should never be asked again. Both answers must survive a relaunch because they are kept in the profile. Nothing currently guards this flow, so a regression could nag players too early or keep asking someone who already rated. We need a test that pins the whole behaviour down.

The test class already drives the game through launches with helpers. NextLaunch, LaunchStatics and NewDevice control the launch and device, Modal finds a modal by name, Menu opens the menu, and ProfileSaved waits for the profile upload. Today ProfileSaved waits until playerProfileUpdateNeeded is false and profileUpdateTimer is above zero. That proves the request went out, but probably not that the server's answer has been handled. A relaunch that follows right away could then read a stale profile. I want to let a few more frames run after the wait so the reply lands. I'll reword its comment to say the answer is in, not just that it was sent.

To reach the question the way a real player does, I'll grant bolts through the real claim path instead of calling RateAppHelper directly. I'll take the first wheel configuration from GameDataManager, pick its hard-currency WoFRewardTdF, and hand it to a WoFRewardSolver's GiveRewardToPlayer. Then I run the loop until a success or failure callback fires and assert it was success. That needs a using for Selrolor.WheelOfFortune. A small helper grabs the RateAppModal controller and then opens the menu, so the modal starts out closed.

The scenario has three phases. First, two wins in session one must not open the question, because it is too early. Next, after relaunching to session 3, which I assert through PlayerStateData.SessionNumber, a single win should open it. That single win is worth a close look. It relies on the win count from earlier sessions carrying over, or on the rule working some other way I should confirm in the helper before trusting the expectation. Pressing onCancel then has to close the modal. After that I wait for PlayerStateData.ShouldBeSaved to clear and for the profile to save. After a relaunch, SessionNumberFromNotLiked should read 1 and AppRatedDontShowAnymore should still be false.

The third phase starts on a fresh device and runs three launches. Two wins open the question and onConfirm closes it. After saving and relaunching, AppRatedDontShowAnymore must be true, which proves the rated state is persisted and not just held in memory.

Edge cases worth watching are the timeouts on the loop waits, and whether the reward claim could fail offline. The reward assertion would show that clearly. The extra frames in ProfileSaved change timing for the existing tests that use it. It only adds waiting, though, so it should not break them.